The C4 flow test for the difficulty button runs over Easy, Normal and Hard, yet it always builds a button named "Hard". The case names contradict what each case sets up. I want the test to describe one concrete scenario: clicking the Hard button saves Hard and yields the Hard amount factor.

Right now C4 is a Theory with three InlineData rows pairing each DifficultyLevel with a factor: 1.5 for Easy, 1 for Normal, 0.5 for Hard. Every row adds a LevelDifficulty on a GameObject named "Hard" and only changes its Level. So two of the three cases click a "Hard" button that is actually Easy or Normal. The test then checks that the scene becomes "clip_1", that the saved Difficulty matches, that the saved level-3 entry survives, and that Statistic.GetAmountFactor returns the expected factor. The name mismatch makes the test read wrong. The test is also about the flow, which is click, save, load clip, keep the level progress. It is not about the whole level-to-factor table.

I'll turn it into a Fact that uses DifficultyLevel.Hard throughout and expects 0.5f, so the button name and its level agree. Another option is to keep the Theory and pass a button name per row, but that keeps table-testing inside a flow test. The Easy and Normal factors then need a look to confirm that some other test pins them, probably a statistic test. The test should still pin the saved difficulty, the preserved level-3 entry, the "clip_1" load, and the 0.5 factor.